Recalculating rotation ages in the print module breaks, or misbehaves, on connections that cannot run another command while a reader is still open. The loop reads dominant-species rows with their average cut age and issues an UPDATE of F_SUBAREA.ROTATION_AGE for each one on the same connection. Every subarea should get its rotation age updated reliably, whatever the connection's support for overlapping commands.

Right now the code gets the stand/species rows from m_baseManager.Connection.ExecuteReader and walks them with dataReader.Read(). It reads ARODES_INT_NUM and AVG_CUT_AGE and calls ExecuteNonQuery with an UPDATE F_SUBAREA for each row, all while that reader is still open. A comment already says the connection has to allow a command to run during an open reader. That holds only for some providers and settings. Where it does not hold, the first UPDATE fails, or the reader gets disturbed. The report code should not rely on that connection feature.

The simplest fix that keeps the loop body the same is to load the query into a DataTable with Connection.Fill, which some other report code probably already uses, and then wrap it in a DataTableReader. The rest of the loop keeps working through dataReader unchanged, and by the time any UPDATE runs the query result is fully in memory and the connection is idle. Restructuring the loop to go over DataRows would work too, but it means more churn. Opening a second connection would add state the manager probably does not give here. The GetInt16 comment about column type still applies. DataTableReader is probably just as strict about the type Fill produces, so it needs a check. The try/finally that closes dataReader stays and is still fine. A test should run this pass against a database with several qualifying stands and check that every matching F_SUBAREA row ends up with ROTATION_AGE equal to its species' AVG_CUT_AGE, with no error partway through.